A switch statement on a parameter of an imported enum, such as System.DayOfWeek, fails to compile or run correctly when none of that enum's members were used earlier in the program. Such a switch should behave like any other enum switch. A program that switches on DayOfWeek.Monday should print "mon".

When the governing expression of a switch is an enum, the code casts it to the enum's underlying type with NewCast and type.UnderlyingType(). For an enum imported from metadata, the aggregate's state may not yet be Prepared unless something earlier, like a member access, forced it. In that case the underlying type is probably unknown or wrong, and the switch breaks. A method parameter typed as the enum is the case that slips through, because nothing touches the enum's members before the switch.

The fix I prefer is to call compiler.EnsureState(type, AggStateEnum.Prepared) just before asking for the underlying type. Preparing the type earlier at some unrelated site would only hide the bug. I will still check whether other UnderlyingType() callers on enums need the same guard. The new ProgramRuns case should cover an imported enum parameter whose members are first seen in the case label, with expected output "mon".